The nullability annotations across this namespace carry names that say nothing: members and parameters are marked with an attribute called Ohps, and in some places Nhpn. A reader, or a tool that looks for the usual nullability contract attributes, cannot tell from these markers which values must never be null and which may be. The halo helpers (the data provider key, the all-zero halo, the Create overloads and the graph/node lookups) should state their contract plainly as "not null", and every other use in the namespace should do the same, so the contract is readable and tools can act on it.

This class exposes a static data provider key LlqP, a zero halo Alqj built with Create(0.0), two Create overloads that call CheckAmount on their values, and lookup helpers: nlqh tests whether the graph has a provider for the key, xlqR returns a node's halo, falling back to Alqj when none is found, and hlqG builds the node rectangle that includes the halo. Each of these fields, object return values and graph/node parameters carries [Ohps]. In the neighbouring helpers, an optional considerEdges parameter that the docs say may be null carries [Nhpn]. The semantics are clear from context. The names are not, and tooling that recognises the common contract attributes will probably ignore them.

The fix is a rename of the markers at each use site: [Ohps] becomes [NotNull], and [Nhpn], where it appears in the other files, becomes [CanBeNull]. No logic moves. CheckAmount, the map lookup and the fallback to Alqj stay as they are. I won't add runtime null checks or change any signature. That would change behaviour, and the task is only to make the existing contract readable.

This has to happen in every file in the namespace together, not only in this one. The abstract layout graph LqyC, the VlAI helpers, the mlF1 and Hlxf interfaces, and the vlFP implementation all use the same markers. The interface and its implementation in particular should carry matching annotations so an implementation doesn't silently weaken the contract. Before relying on the new names I still need to check that NotNull and CanBeNull attribute types exist and are reachable, and that no Ohps or Nhpn use is left anywhere. If old ones remain, the build will probably either fail or mix two styles.

There is no behaviour to test. The main check is that the project compiles with the new attribute names everywhere. A small reflection-based test that asserts Create, xlqR and hlqG carry the NotNull attribute would pin the contract down so it doesn't drift back.